The identity and barcode tests still carry job-list codes. The class summary calls them "jobs B1-B6 of the job list", and each test name starts with a code such as B1_ or B6_. Those codes mean nothing to someone who has not seen that list. They also clutter the test explorer and tie the suite to a planning document that is outside the code.

The same cleanup is happening in the other test classes. Names and summaries should say only what each test checks, with no job numbers, while the tests themselves behave exactly as before.

In IdentityTaskTests the class summary says these are the identity and barcode tasks, "jobs B1-B6 of the job list". The six facts follow that scheme. AModelSerialLabelIsAskedForOnlyWithoutAUsableSerial carries a B1_ prefix, and the rest run B2_ through B6_ in the same way, ending with TheStationIsChosenOnceAndRemembered under B6_. The part after each prefix already describes the behaviour under test, so the prefix only points at an external list. I don't want the test code depending on that list.

I'll drop the parenthetical from the summary so it reads "The identity and barcode tasks, each job in one unit against the simulated device". I'll remove the B-prefix from every test name. I'm keeping the descriptive part of each name as it is instead of rewording the names. That keeps the change purely subtractive, and anyone searching for a test by its behaviour still finds it.

Nothing in this class depends on the old names. The bodies, the DeviceRun setups and the comments about labels such as E140A3-S1234567 stay untouched. The one thing to watch is whether a CI filter or a list of skipped tests matches names like "B1_" or the full old names. That needs a look across the project, because a renamed test would silently drop out of such a filter.

This fits the wider sweep. InfoPanelTests loses its "job G2". DeviceCheckTests drops its C-prefixes, which leaves two tests that used to share C1_ but already have different names. DeviceSettingTaskTests drops its D-prefixes and renames the helper D2_Run to RunFixedSettingRecipes. The six renamed identity tests have distinct descriptive names, so none of them collide. No new test is needed. The check is that the suite builds and the same facts are discovered and pass under their new names.